When a sick animal spreads its health condition to nearby animals, the carnivore grid gets corrupted: herbivores end up listed as targets in the carnivores' low-res cell. This then affects anything else that looks up carnivores through that grid. Sickness should still spread from a sick hen to the rest of her herd as before. The carnivore grid should keep only carnivores, with no leftovers once a spread pass is done.

In the debuff spread code, for each sick animal I take its low-res cell and ask WorldManager.instance.carnivoreGrid.GetTargets(animalPos) for a list. I then AddRange the herbivoreGrid targets onto that same list to build one candidate list before the radius check. GetTargets probably returns the grid's own backing list rather than a copy, since the symptom is herbivores showing up as carnivore targets. If so, every spread pass appends herbivores into the carnivore grid's storage for that cell, and the duplicates pile up over time. The fix is to copy the carnivore result into a new List<ActiveAnimal> before merging in herbivores, so the grid is only read.

Changing GetTargets to return a copy would also work. But other callers may depend on getting the live list, or on avoiding an allocation, and that still needs a look. Copying at the one place that mutates the result is the narrow fix.

The test needs the spread to actually happen, so the flu gets probabilityToSpread of 1 and a spread radius of 7. It spawns a three-family chicken herd and runs an hour tick. It checks that some other hen caught the flu, that the carnivore grid has no targets at the sick hen's cell, and that no exceptions were logged.